When laptop-mode data is imported, the department links of a company project data record created offline are cleared using its laptop ID. That ID can belong to a different record in the central database. The result is that the wrong record's department links get deleted and the new record's old links stay. The delete should target the record's central ID.

Right now the loop over listed CompanyProjectData records runs "DELETE FROM CompanyProjectDataDepartments WHERE CompanyProjectData_CompanyProjectDataID = {0}" with lCompanyProjectDataID. That is the laptop key. For records that already existed centrally, the laptop key probably matches the central one, so the delete is correct. For a record created offline, the central database assigns a new key, and CompanyProjectDataMapping holds it. Using the raw key therefore hits whatever central record happens to carry that number. I'll look the ID up in CompanyProjectDataMapping and fall back to the raw ID when there's no entry. That is the same pattern the company-departments and image-collection-plan imports are moving to.

I still need to check that CompanyProjectDataMapping is filled before this step runs, and that the re-insert below maps its IDs the same way. A test should cover two cases. First, an offline-created record whose laptop ID collides with an unrelated central record: the unrelated record must keep its links, and the new record must get only the laptop's links. Second, an unchanged-ID record must still be cleared and rebuilt.